When a haunt camera has both a temporary mission and a regular hunting mission, saving and reloading breaks it. The regular mission is dropped from the save. On load, the temporary bounty is rebuilt from the wrong data. Clearing the temporary mission also resets the regular mission's targeting state. Both missions should survive a save/load round trip intact, each with its own targeting state.

In Save, the `else if` means that whenever `m_pTempHuntingItem` exists, `m_pCurrentHuntingItem` is never written. The comment says this is deliberate ("temporary item wins"), but a camera can legitimately hold both, so the player's ongoing hunt is lost on reload. The temp item already goes into its own nested "tempMission" node and the current item writes into the camera element, so they do not collide. Making the second branch an independent `if` saves both, and I'll rewrite the comment to match. On load, the temp bounty is built from `huntingItemElement` rather than `tempMissionElement`. That is probably the current item's data, not the node the temp item was saved into, so I'll build it from `tempMissionElement`. I'll keep the surrounding null check for now, though whether it still guards the right element needs a look.

Separately, the branch that clears the temp mission resets `m_isTargettingMission` instead of `m_isTempTargettingMission`. That clobbers the regular mission's flag and leaves a stale temp flag behind. A round-trip test should pin down the fixes: save a camera holding both items with differing targeting states, reload it, and check that both bounties and both flags match. A further check should confirm that clearing the temp mission leaves the current mission's targeting flag untouched.